Several test fixtures each simulate a finger touch on a game object in their own way. They each repeat the world-to-screen projection and the touch-and-step loop. Tests should tap or drag on what the camera shows through one common route, so touch handling stays consistent and new tests don't copy it again.

One test class already has private static helpers. TapOnScreen sends a Began and an Ended touch. Touch sets a single touch via EngineHost.SetTouches and steps. OnScreen projects the middle of an object's BoxCollider through Camera.main. Other tests do the same work by hand. The bomb test builds the screen point from the bomb's collider center and loops over Began/Ended. The tile-slide test projects both the tile and an arbitrary target point and loops over three phases. I want to move these helpers into the shared base test class as protected static members. Then the class that has them now, the bomb test and the tile test all call the same code. The tile test needs a plain world point projected, not an object, so I split OnScreen. One overload takes a Vector3 and does the projection. The GameObject overload finds the collider center and calls it.

The moved methods must keep their exact behavior. Each touch is followed by one Step. The collider center is added to the transform position, not transformed. Only x and y of the screen point are kept. The local copies in the first class have to go, or they would hide the base versions. Its InSight and Drag keep calling OnScreen and Touch, which now resolve to the base. The existing bomb-destroy and tile-solve assertions should still pass unchanged. That pins down that the refactor didn't shift any touch position or frame count.